On Mono, clicking the title bar's close button and answering No to the exit confirmation still closes the window. This happens because Mono sends a follow-up close request after the system-menu close. Answering No should keep the application open on Mono, as it already does elsewhere.

Today WndProc catches WM_SYSCOMMAND with SC_CLOSE and asks the user. On Yes it disposes the form and calls Application.Exit(). Either way it returns without calling base.WndProc, so the system close is swallowed. Under Mono, though, the title bar's SC_CLOSE is probably followed by a separate WM_CLOSE (0x0010). That message reaches base.WndProc untouched and closes the form after the user said No.

I don't want to drop WM_CLOSE for good, because closes from code or elsewhere must still work. So after a No I set a m_bCloseRefused flag, and WndProc returns early on WM_CLOSE while the flag is set. I clear the flag through BeginInvoke, so it only covers messages already queued behind the current one. The timing is the edge case here: if Mono posts its WM_CLOSE after the BeginInvoke callback runs, the close still gets through. This needs checking on Mono. The same handler pattern exists in several other Mate forms, so each one needs the identical guard. A test should confirm that answering No keeps the window open on Mono, that a later programmatic Close() still works, and that Yes still exits.